The internal collection of file stream contents in the XMI export/import code carries support for replacing an entry by position that nothing needs, and its summary claims the entity index follows every change. It should support only the operations actually used, with documentation stating exactly what keeps the entity index current.

FileStreamContentCollection is a KeyedCollection keyed by id, with a side index, contentsByEntity, grouped by EntityIdentifier. Today it overrides RemoveItem, ClearItems, probably InsertItem, and also SetItem. SetItem simply calls RemoveItem and then InsertItem at the same index, so replacing by position keeps the index in step. The summary says the index follows "every change (also Clear)". I believe nothing in the export/import path replaces an item by position; entries are only added, removed or cleared. That makes SetItem extra surface to maintain, so I am dropping it rather than keeping it for a case nobody uses.

Once it is gone, assigning through the indexer falls back to the base KeyedCollection behaviour and no longer updates contentsByEntity. I still need to search every caller, including the other files touched alongside this one, to confirm nothing assigns by index. The summary must then say the index is kept on add, remove and clear, not on every change. A test should check that contentsByEntity matches the collection after adds, removals by key and by index, and Clear.